In the JetBrains.UI.Settings code, OwnedDialogPosition.FromString takes its culture parameter under the opaque name arg2. Every number parse inside the method uses it, so a reader has to trace it back to the signature to learn what it is. Related code in the same area has the same kind of names: arg1/arg2/arg3, tmp and num. Rename these to descriptive names so the parsing logic reads clearly at a glance. Behaviour must stay exactly as it is: the same parsing, the same logged errors, the same results.

FromString takes a CultureInfo named arg2, the input text, and an ILogger. It does a regex match on the text, then parses the X, Y, W and H groups with double.TryParse. Each call uses NumberStyles.Float and arg2 as the format provider. On failure it builds an InvalidOperationException naming the coordinate and passes it to logger.LogOuterDataException. Nothing is thrown, which matches the doc comment: a bad number leaves that coordinate at 0. The code works. The only problem is that arg2 says nothing about its role, and it appears in four places in the method.

I'll rename it to culture. That matches the BCL convention for TypeConverter-style signatures and the name I'm giving the same parameter in PointRelativeToMainWindow's converter helpers. Those take context, culture and text, or value, and forward them to Vector's converter. The parameter is positional and the method is internal static, so callers inside the assembly bind by position and are unaffected. Still, I need to check whether any caller passes it as a named argument (arg2:). That would stop compiling and have to be updated. I'll do the same pass on the sibling renames: tmp becomes indexText in the action-ID parsing, and num becomes argb in GetEditionColor and insertAt in the history GoTo. The comment in GoTo that mentions num needs updating too, or it will refer to a variable that no longer exists.

This is purely a rename. The regex, the parse logic and the log messages all stay the same. The existing tests on FromString should pass unchanged and are the real check. Worth confirming they cover a valid string, an empty string, and a string with one unparseable coordinate that logs an error and yields 0 for it.